The cheque book issue report and the DIS inventory maintenance report fill their running values (the per-client book number NTotbk and the per-slip-book running balance) from counters kept at class level. In the cheque book report, the numbering carries over from the previous fill, so it does not start at 1 for the first client. When two users run these reports at the same time, their fills also share the counters and corrupt each other's numbers. Each fill should produce its own correct sequence, regardless of earlier or concurrent runs.

The cheque book mapping builds NTotbk inside a LINQ projection through getBalance. That helper numbers consecutive rows per CClientBOID using the counter `result` and the last-seen key `OldName`. Those two are probably static, like `lnBookbalance`, which is declared `private static long` just above. Nothing before the projection resets them. So a second fill carries on from wherever the first stopped. If the previous run ended on the same client as the new first row, or its count simply lingers, the documented 1, 2, 1 for clients P, P, Q is not what comes out. The two DIS inventory fill variants do reset `lnBookbalance` first. The caller resets it too.

Resetting alone is not enough, because these values are shared across every request in the process. One fill can reset `lnBookbalance` while another is halfway through accumulating its book 7 balance, and the two then produce mixed totals. The same applies to `result` and `OldName`.

The cleanest fix would be to move the counters into locals and pass them to the balance helpers. That means rewriting the helpers and the projections that call them inline. The smaller change is to keep the fields and serialize each fill behind one private static readonly lock object. Inside that lock I reset the state and run the whole mapping. The `.ToList()` at the end of each query matters here. It forces the projection, and with it every getBalance call, to run while the lock is held. A deferred query would escape the lock. I also add the missing `result = 0` and `OldName = string.Empty` to the cheque fill. I wrap the caller's `lnBookbalance = 0` in the same lock so the shared field is never written unguarded. That reset is redundant, but the existing comment says both fill methods reset it again, so I leave it in place.

Using one lock object means cheque and inventory fills serialize against each other too. Those fills are in-memory mappings of an already-fetched table, so the contention should be small. The outer reset releases its lock before the fill methods take it, and C# `lock` is re-entrant anyway. If a row conversion throws, the lock is released on unwind. The next fill resets the counters anyway, so no stale state leaks. An empty table just yields an empty list. I should still check whether any other method in the class touches these fields outside the lock.

A test should run the cheque fill twice in a row on rows for P, P, Q and get 1, 2, 1 both times. It should also run two fills concurrently on different tables, for both report types, and confirm that each list matches its single-threaded result. For example, book 7 should still give 65 with destroyed slips subtracted and 70 in the variant that leaves them out.